Several methods use local variable names that mislead the reader. In one grid-filling loop, the counter called `y` runs across the X dimension and the one called `x` runs across Y. The social-points code keeps a per-type dictionary of shares in a local called `type`, although it holds no type. Other files have similar problems. This slows review and invites bugs when people edit these spots. The names should say what each variable holds or indexes. Behaviour, saved data and on-screen notifications must stay exactly the same.

In the block-filling code, the outer loop counts a variable named `y` from 1 up to below `nrOfBlocks.X - 1`. The inner loop counts `x` from 3 up to below `nrOfBlocks.Y - 3`. Each cell `mb1[y, x]` gets the value 2, and the matching `mbc1[y, x]` gets the orange colour (240, 146, 0). The first index always tracks the X extent, so the code is correct. It just reads as if the axes were transposed. Anyone who later adjusts one bound, or copies the loop, is likely to "fix" it the wrong way.

The fix is a pure rename. The outer counter becomes `x` and the inner one `y`, and the cells are indexed as `mb1[x, y]` and `mbc1[x, y]`. Each loop has to keep exactly its current bounds. The outer loop still starts at 1 and stops before `nrOfBlocks.X - 1`. The inner loop still starts at 3 and stops before `nrOfBlocks.Y - 3`. The first array index must still come from the loop over X. I am deliberately not swapping the bounds or the index order to match the old names. That would change which cells are filled, and on a non-square grid it could index out of range.

The social-points methods pull `Social_pointscollected[(int)sptype]` and `Social_pointscollected[(int)_socialpointstype]` respectively into a local named `type`. It is really a map from key to the list of `SharedItem` entries recorded under that key, so I name it `sharesByKey`. It is used in three ways. The add path checks whether the key exists and scans for a matching string or int value. It appends a new share if none is found. The win-battle notification then divides `SocialPointsAmount` by 5 when the list already holds more than one entry. `socialpoints_HasValue` does the same match and then checks the `OnNetwork` length and flag. Every occurrence needs renaming, including the one in the notification expression. None of the conditions change: the null check, the `value_int >= 0` guard and the `SocialNetworkEnum.Length` "any network" case all stay as they are.

The same clean-up applies to related spots elsewhere. In the serializer that writes social points, `temp` becomes `pointsOfType`. The write order stays the same, so saved files remain compatible. In the medal meter, `x` becomes `medalPercent`. In the share dialog, `searchString` becomes `shareBtnString`, because it is a button label. In the local-scores writer, the loop index `maxDif` becomes `dif`; it still supplies the byte written before each entry. The file-copy paths become `from_filepath` and `to_filepath`. In the friends code, `ss` becomes `serviceId` and `loginFailed` becomes `findFriendFailed`. Other files change too, and they probably follow the same pattern, but each needs its own look rather than an assumption.

Edge cases are about not disturbing behaviour. I need to check that no new name shadows a field or another local in the same scope. Each rename must be complete within its method, so nothing still refers to the old name, which would silently bind to something else. Names that are fields, properties or part of the save format do not change.

A test should confirm that nothing observable moved. Filling the grid should mark the same cells with 2 and the same colour for a non-square `nrOfBlocks`. After a second win against the same opponent, the "+" notification should still show a fifth of the amount. `socialpoints_HasValue` should still answer the same for a specific network and for the "any network" case. Serialized social points and scores should be byte-identical to before.